Buff notifications are fired and listened for under several unrelated event keys. The health-bar, the buff panel, the buff manager, the match message handler and pawn code each use their own names for "buff added", "buff removed" and "buffs cleared". A buff raised through one path can therefore be missed by listeners waiting on another, so buff icons on health bars may not match the real buff state. Every sender and listener should share one common set of buff add, remove, clean, enable and disable events.

Right now the health-bar listener subscribes, in AttachEvent, to FEventDefine.BuffAdd and FEventDefine.BuffRemove. OnFireEvent switches on those keys and on FEventDefine.BuffClear to call AddBuff and RemoveBuff with tempMsg.buffID, and ClearBuff with no argument. Meanwhile FUIBuffShow listens on BUFF_Add, BUFF_RemoveByModification and CLEAN_ALL_BUFF. FBuffMgr listens on the BUFFMGR_* keys. The match dispatcher fires PVPBuffNotify and PVPRemoveBuffNotify, and FLansquenetPawn fires FBuffApply and FBuffRemove. With that many names for the same event, whether a health bar updates depends on which path raised the buff.

I am moving every buff sender and listener onto GameLogicEventDefs: BUFF_ADD_EVENT, BUFF_REMOVE_EVENT and BUFF_CLEAN_EVENT, plus ENABLE and DISABLE for the manager. I am not adding more subscriptions to the scattered old keys in each listener. That would leave the inconsistency in place and invite double handling. For this class it is a straight key swap in AttachEvent, DetachEvent and the switch, and the two must stay symmetric so OnDestroy detaches exactly what Awake attached. The subscription set stays at add and remove only, so the existing comment about the clean case still describes it accurately. Whether the health bar should also subscribe to the clean event still needs a look.

FBuffMgr now reacts to the same BUFF_ADD_EVENT that the UI listens to. Its handler applies the buff to targetList, and the UI handlers read buffID. The payload passed with each key probably needs to be the same message type on every path, and that needs checking. The listener still ignores events when no owner is set. A test should fire the add, remove and clean events for an owned pawn and check that the buff icons follow.